The spin wheel and the story's one-option reward button each carry their own copy of the code that turns a reward currency and value into CurrencyManager's reward flags and amounts. Both should grant rewards through one shared path, so that the two cannot drift apart.

When the wheel stops, the spin code works out the segment and stores rewardCurrency and rewardValue on GM.gm. It then sets showRewardGem, showRewardPotion, showRewardItem and showRewardSpin itself, fills _addGems, _addHearths and _addSpins, and calls AddStaticRewards. OneOptionButton.GiveReward does the same mapping, but it parses GM.gm.rewardValue instead of reading an int. I am moving that mapping into a public CurrencyManager.AddReward that reads the two GM.gm fields. The spin code only needs to set those fields and call it.

The spin path then parses the string it has just built with prizeValues[segment].ToString(). That round-trip should give back the same integer. Currency "3" still leaves every _add* at zero, as before. OneOptionButton keeps clearing mgm.miniGameFromStory before its call, because while that flag is set the reward layer adds a mini-game's "cleared" message, and a story reward is not a mini-game's. A test should spin each currency type and check that the same flags and amounts are set as before, and that SpinCompleted still runs.